The camera-facing billboard script is hard to read and maintain. It carries unused Boo and UnityScript imports, casts to Component on every member access, has redundant parentheses, and includes an empty Main method. It should be plain, idiomatic C# with exactly the same turning behaviour.

Right now the update logic checks whether the object has no renderer, or has one that is visible while Camera.main is non-null. If either holds, it turns the transform to look at the main camera's position with Vector3.up as the up vector. Every renderer and transform access goes through a Component cast. The file also imports Boo.Lang, Boo.Lang.Runtime, its DynamicDispatching namespace and UnityScript.Lang, and none of them are used. The public virtual Main method does nothing. The cleanup is to use the inherited renderer and transform members directly, drop the extra parentheses and unused usings, and delete Main.

The condition has to stay exactly the same, including the no-renderer branch. That branch still dereferences Camera.main when no main camera exists, but that is existing behaviour and outside this cleanup. Before removing Main, I still need to check that nothing calls it, for example via SendMessage or a subclass override. A test should confirm the object turns toward the camera in the three cases: no renderer, visible renderer with a camera, and that it does not turn when invisible.